Across the codebase, zero vectors are written inconsistently. Some places construct them explicitly with all-zero components, while nearby code such as `eij` already uses the framework's zero constant. Zero-vector initialisation should be written one way everywhere, so that the intent is obvious at a glance and readers are not left wondering whether a literal was meant to be zero.

In the HermiteCurveEffect constructor, the first and last entries of ControlPoints are set with an explicit all-zero Vector3 literal. The entries in between take the start, target and randomised offset vectors. Elsewhere the same idiom turns up in MainGame2 fields (eho, ehp, ehq, ehr, EyePosition, SpaceCenter, UpVector), in a collision sphere's Offset, and in GameScreenComponent.ShakeVector as a Vector2. The MainGame2 fields sit right next to code that already uses Vector3.Zero, so the style is mixed.

I'll replace each all-zero literal with Vector3.Zero, or Vector2.Zero for the 2D case. Vector3 is a value type, so assigning the static Zero gives each field or array slot its own copy. No aliasing can occur, and behaviour stays identical. I'm leaving literals with non-zero components alone, such as PortalCorner1. Rewriting those gains nothing. Testing is mostly a regression check: the first and last control points should still equal zero, and the randomised middle points should be generated exactly as before.